Some engine code refers to the graphics device through the bare name DeviceManager. As other parts of the engine grow, that bare name can stop pointing unambiguously at the engine's own device manager. I want every such reference, including the picking-ray code, to keep building and keep using that same device, with no change in behaviour.

Right now the picking-ray code unprojects a near and a far screen point with DeviceManager.GraphicsDevice.Viewport.Unproject, using the camera's Projection and View and an identity world. That gives a world-space ray built from the device's current viewport, not the stored mViewport. The bare DeviceManager is found by C#'s outward walk through the enclosing namespaces and the usings. So if another type or namespace called DeviceManager probably becomes visible closer in, or through a using, the name becomes ambiguous or binds to the wrong thing. The same fragile lookup appears in the grid section, the menu title placement and the camera manager.

I'll write MinimizeEngine.DeviceManager everywhere. A using alias would work per file, and renaming the other symbol would touch more code. Full qualification is explicit and keeps behaviour the same. The only risk is if something nested is itself named MinimizeEngine, which I should check. A full build is the real test. A picking check that the ray from a known screen point is unchanged would confirm the same device and viewport are still used.